The constant editor and the code around it compare and set a constant's type with bare numbers: 1 means a real constant that uses d_value, 2 a complex one that uses z_value. Comments have to explain what the numbers mean, and nothing ties the add dialog, the constants list and the calculator to the same meaning. I want the real/complex type expressed by name wherever it is read or written, with the behaviour unchanged. A stray typo in a local flag name in the add-constant form should be fixed while we're in there.

MVAddConstForm currently checks MVConstDef.property against 1 and 2 in fillData. When the user confirms, it writes 1 or 2 back depending on which radio button is checked. A comment explains that fillData relies on the same codes. The constants list dialog and MVCalculator's code generation also compare against 1 and 2. That is three places that have to agree on magic numbers. MVConstDefinition already has, or gets, an mvConstProperty enum with REAL and COMPLEX. So each comparison and assignment becomes a cast of that enum member to int. Changing the property field's type to the enum would be cleaner, but it would ripple into serialization and every other reader. Casting keeps the stored int and any saved data untouched. For that to hold, REAL has to be 1 and COMPLEX 2, and I still need to look at the enum definition to confirm it.

Edge cases stay as they are. An unknown property code still fills nothing in fillData and leaves both radio buttons unset. The list dialog still shows such a value as undefined, and the calculator still emits no declaration for it. A new constant still defaults to real when no matching name is found, which disables the imaginary field through CheckedChanged. The local flag bAsigned becomes bAssigned, which matches the existing closing comment. I'll reword the comments so they name REAL and COMPLEX instead of the digits. In the other files the same substitution applies, and some local names get clearer: pOAC becomes addConstForm, and the calculator's reflection fields and compiler locals get descriptive names.

A test should pin down the round trip. A constant saved from the dialog as real or complex has to reopen with the same radio button and values, and still generate the same Dim line in the calculator. The test should also assert the enum's numeric values, so that saved data keeps its meaning.